The gameplay test methods in GamePlayTests all carry a numeric "JobN_" prefix, from Job1 through Job13, in front of otherwise descriptive names. The numbers say nothing about behaviour, clutter test runner output, and make it awkward to add, remove or reorder tests, since a gap or a renumbering looks like a mistake. I want each test named only for the behaviour it checks, keeping the descriptive part as it is. The tests themselves, including the theory data for the achievement test, should stay exactly as they are.

GamePlayTests, which derives from GamePlayTest, holds thirteen test methods, and each one starts with a "JobN_" prefix. Twelve are [Fact] methods. The last, Job13_EachAchievementUnlocksWhenItsSavedStateMeetsItsRule, is parameterized by a block of InlineData rows covering achievement tags such as Sell_Corn, Sell_Wheat and fuel. After each prefix comes a readable sentence, for example TheAxesDriveTheTractorBurningPetrolAndTheGearBoxReversesIt or YesAtThePumpPaysAndFillsTheTankAndNoOnlyCloses. That sentence already says what the test pins down, so the prefix adds nothing.

The numbering is the problem. xUnit does not run tests in declaration order by default, so the numbers do not order anything. They only suggest a sequence that isn't there. They also put a maintenance burden on anyone who adds a test between two existing ones: either the numbers break their sequence or everything below gets renumbered. In runner output and filters, the prefix pushes the meaningful text to the right and groups tests by an arbitrary index rather than by what they check.

My fix is to drop the "JobN_" prefix from every method and keep the rest of each name character for character. Renaming to something new would lose names that already read well. I could instead keep ordering and make it explicit, but nothing in these tests suggests they depend on running in sequence. Each one sets up its own state through Play(...), FreeRoam(), or PlayerPrefs and GlobalVariables assignments at the top. So ordering is not something to preserve, and the prefix can simply go.

Nothing else in the file has to change. The method bodies stay identical. The attributes stay: [Fact] on the twelve, [Theory] with its InlineData rows on the last. The parameter list (tag, key, value, id) on the achievement test stays as it is. Because the methods are only discovered by the test framework through reflection, no call sites reference these names. Any CI filters or scripts that select tests by a "Job" name pattern would stop matching, though, so I should still check whether the build configuration refers to them.

The one edge case is name collisions. Once the prefixes are gone, each stripped name has to remain unique within the class. Reading through the thirteen, every descriptive part differs, so no two methods end up with the same name and no overloads are created. The theory method keeps its data rows, so its generated display names change only in the method part, not in the argument values.

No new test is needed, because the behaviour under test is unchanged. The check is that the suite still builds, that discovery reports the same count of facts and theory cases as before, and that every test still passes under its new name. In practice that means running the whole GamePlayTests class and confirming that the totals match the previous run, with only the names different.